The dashboard code-behind has redundant casts and throwaway locals. The year and term combo handlers copy already-typed fields through an `as ComboBox` cast, and the device page's owner is set with `this as Window`. Remove this noise so the handlers read plainly, with behaviour unchanged.

In `cmbYear_SelectionChanged` and `cmbTerm_SelectionChanged` I cast the named field to `ComboBox` with `as`, store it in a `combo` local, and then read `SelectedItem` through a null-conditional. The fields are probably already declared as `ComboBox` by the XAML, so the cast does nothing. Reading `cmbYear?.SelectedItem as string` directly keeps the same null handling: a null field or a non-string item still leaves `SelectedYear` and `SelectedTerm` untouched. Assigning `Owner = this` works the same way, as long as the page class derives from `Window`. I should confirm that before dropping the `as Window`, because if it didn't the assignment would stop compiling.

The same tidy-up applies in nearby assessment pages. There, `DataContext` can go straight into the `is not ConfigureClassSubjectsViewModel vm` pattern, and the import reads `row.Cell(5).GetString()` without an intermediate variable. A test only needs to pin down that string selections still update the properties and that other selections are ignored.